The scripts deriving from GUIObject, the second camera script among them, do not compile. Many of their methods, such as ChangeView, ResetCamera, ChangeSize, SetViewPortRect and Update, are marked as overrides of base members that probably do not exist. The scripts should build again and keep their current behaviour, so that the camera view, the menus and the panels work.

In this class, ChangeView, ResetCamera, ChangeSize, SetViewPortRect and Update are all declared `public override`. C# only accepts `override` when a base class declares a matching virtual or abstract member. These names are specific to the camera (toggling showGameZone, resetting showBigRect, insetting the viewport rect), so GUIObject probably declares none of them, and each one is a compile error. The same pattern appears in the tournament layer, help scene, panel, statistics, logo and stone-info scripts. One fix would be to add virtual stubs for every one of these names to GUIObject. That would crowd the shared base with camera, tournament and help-panel concepts that most subclasses never use. I'll declare them `public virtual` in each subclass instead. That keeps the bodies as they are and still lets further subclasses override them.

I still need to check GUIObject itself. If it really does declare a virtual Update or OnGUI, then marking the subclass version `virtual` would hide the base member with a warning instead of overriding it. Those cases should stay `override`. The check that matters is that the whole project compiles, and that Unity still calls Update and OnGUI on these components. A quick test is that tapping the second camera still toggles between the game-zone view and the phase view.